The configuration API still uses names that don't fit what things are now. The local formatter methods build their entries with a skeleton still called "Named" formatter. Their doc comments talk about a NamedFormatterDelegate path, and the field and property comments for the local formatter list do the same. The formatted-outputs overloads name their parameters as if they took a single output function. The sort overloads call their parameters "selfSort…". This mismatch makes IntelliSense, generated docs and named-argument calls confusing. We want every name, parameter and doc comment to match the concept it stands for, with no change in behaviour.

Right now the configuration class keeps several lists of path interfaces, among them m_localFormatterPathInterfaces and m_outputsFunctionPathInterfaces, plus a sort list. Every AddLocalFormatter overload except the one taking a LocalFormatterPathInterface wraps its path, type and delegate in a NamedFormatterSkeleton and adds it to the local formatter list. The XML comments on those overloads, and on the field and the internal LocalFormatterPathInterfaces property, all say "NamedFormatterDelegate path". The AddFormattedOutputsFunction overloads take parameters named outputFunctionPathInterface, outputFunctionDelegate and outputFunctionInterface. The AddSort overloads take selfSortDelegate and selfSortInterface, and two param docs mention a "SelfSortInterface".

Nothing here is broken at runtime. The issue is that the vocabulary has drifted. The public methods already say "Local" and the interfaces they deal in are LocalFormatterPathInterface and LocalFormatterInterface. The types that AddSort takes are SortDelegate and SortInterface, with no "self" in them. The outputs overloads take FormattedOutputsFunction* types, yet the parameters drop the "s". Anyone reading the docs or passing named arguments sees names that don't line up with the types.

I'll rename the skeleton class itself to LocalFormatterSkeleton, keeping its base interfaces and constructor signature as they are. Then every construction site here switches to the new name. I'm doing the rename rather than adding an alias or a second class because the skeleton is internal, so no external caller depends on the old name. An alias would only keep the confusing name alive. Parameter names become outputsFunctionPathInterface, outputsFunctionDelegate and outputsFunctionInterface for the formatted-outputs overloads, and sortDelegate and sortInterface for sort. The matching param tags get updated so the XML docs stay valid and don't raise warnings for unknown parameters. Other comment fixes include the "NamedFormatterDelegate path" wording becoming "LocalFormatterDelegate path" throughout. The "SelfSortInterface" references become "SortInterface".

One edge case is that renaming a public method's parameter is a source-level break for anyone calling with named arguments, such as outputFunctionDelegate: or selfSortDelegate:. Binary callers are unaffected because parameter names are not part of the signature for overload resolution at the IL level. I think that's an acceptable cost for aligning the API, but it's worth noting in release notes. Overload resolution itself doesn't change, since the types and their order stay the same.

Other places have to move together. The skeleton's own file needs the class and constructor renamed, and any other reference to NamedFormatterSkeleton in the project should be found and updated, or the build will fail. The other configuration entry point that exposes AddOutputsFunction uses the same outputFunction* parameter names for plural delegates, so it should get the same rename for consistency. While I'm at it, a few local variables elsewhere, like "immutableList" for a mutable List and "al" for a list of NodeExtenders, get clearer names in the same spirit. Those are purely internal.

For tests, behaviour should be pinned rather than names. Each AddLocalFormatter overload should still append exactly one entry to LocalFormatterPathInterfaces, carrying the given path and type. Its delegate or the interface's Invoke should be wired through. Each AddFormattedOutputsFunction and AddSort overload should add one entry with the matching PartialPath or FullPath. An existing test suite that builds a configuration and renders output should pass unchanged, which confirms the rename is behaviour-neutral.